The two `QuickHttpSend` overloads take their timeout through a parameter called `outTime`. The name is awkward and unclear. Callers using named arguments, or reading the signature in IntelliSense, can't easily tell that it is the request timeout in seconds. Rename the parameter to a clear, conventional name. Behaviour and defaults stay exactly as they are.

Right now both `QuickHttpSend` overloads expose an `int outTime` parameter. The short one defaults it to 3 and passes it to the full overload, which defaults it to 20. The full overload assigns it straight to `request.webRequest.timeout`, and its comment describes that value as a timeout in seconds. The only problem is the name. "outTime" doesn't read as a timeout, and since it is public API it also appears to callers who use named arguments. I'm renaming it to `timeOut` in both overloads, including the forwarding call and the assignment. I'm not changing the type or defaults, and I'm not converting to a TimeSpan, because that would change behaviour and break existing positional callers.

A rename keeps positional calls source-compatible. Any caller that wrote `outTime:` as a named argument will stop compiling, though. I still need to search the project for `outTime:` usages and update them. It is also worth checking whether other methods in this class use the same odd name, so the naming stays consistent. A test only needs to pin down that a named `timeOut:` argument compiles and still ends up in `webRequest.timeout` unchanged.